A combined loan and subsidy ("Darlehen/Zuschuss") entry currently contributes nothing to the calculated timeline, so its monthly amount never appears in the financing overview. It should appear, starting where the loan portion ends, for exactly its configured term (Laufzeit) in months. It should not run one month too long.

The dispatcher that builds the timeline handles Zuschuss and Belastung through GetZeitlinieZuschussBelastung and Darlehen through GetZeitlinieDarlehen. It has no branch for ID_DarlehenZuschuss, so that type falls through to an empty Zeitlinie. The method that ends in `return zeitlinie` (probably GetZeitlinieDarlehen) already has a block for ID_DarlehenZuschuss. That block adds a parameter from `bis` to `letzterBis` carrying the monthly value of Sdz.Betrag. The block is never reached. I'll add DarlehenZuschuss to the Darlehen branch rather than write a separate method, because the loan logic plus that extra block is exactly what this type needs.

The block also has an off-by-one error. It sets `letzterBis = bis.AddMonths(Laufzeit)`, but the range from `bis` to `letzterBis` is presumably inclusive on both ends, so it spans Laufzeit + 1 months. Using Laufzeit - 1 gives exactly Laufzeit months. With a Laufzeit of 1, start and end become the same month. A Laufzeit of 0 would put the end before the start, and how Zeitlinie treats that still needs a look. Tests should check that a DarlehenZuschuss entry yields a non-empty timeline and that its subsidy parameter covers exactly Laufzeit months.